The managed EagleDTV enums carry a second set of alias names for the same values: device modes, device types, key codes, BML profiles, load statuses and PID kinds. Code and tests mix the two spellings. That makes the values hard to read and search. Each value should have one name, and callers and tests should use that name consistently.

Today six enums in the wrapper declare their canonical members and then aliases over them. M_EO_DeviceMode_Playback equals M_egldevFile. DEVICE_NONE, M_DeviceType_None and M_DEVICETYPE_NOTFOUND all equal M_DEV_TYPE_UNKNOWN. M_DEVICETYPE_1SEG equals M_DEV_TYPE_USB_TYPE1. There are also the M_EO_Key_* names, the M_EO_ProfileType_* names, M_PT_AudioPID and M_PIDType_AudioES. Because the aliases share values, comparisons behave the same whichever name is used. The cost is readability. For example, the 1seg signal-scale branch reads as a distinct device kind when it is really USB_TYPE1. I'm dropping the aliases rather than marking them obsolete, so nothing can keep drifting back to them. M_STATUS_EGLDTV_DEVICE_USB_USED_ON_DESKTOP has no canonical twin, so it gets a LOAD_-style name for value 4.

Every use of an alias then has to move to the canonical name. That covers IsDeviceExist's fallback, the device monitor, startup and shutdown checks, playback open, LoadBML profile selection, key mapping and the audio-PID loops. In this test file that means asserting M_DEV_TYPE_UNKNOWN, both from IsDeviceExist and for info.dtDevType, once the device is reported absent, and opening playback with M_egldevFile. The test values stay the same, so the existing tests should pass unchanged. Any other callers in the project still need a sweep so they compile.